When a B2B voucher line's stock item has a pallet count but no box count (koliAdet), building the "Koli : … / Palet : …" text for that line fails instead of showing a value. Such lines should display a pallet figure of "0", just as the box figure already does.

For each item, the Ex1 string is built with two guarded divisions. The box part checks MAINSTOCK.koliAdet for null before dividing QUANTITY by it. The pallet part only checks MAINSTOCK.PaletAdet, yet it also divides by koliAdet through a (double) cast. When koliAdet is null and PaletAdet is not, that cast of a null nullable throws, and the line cannot be built. The box part copes with the same data and shows "0".

The smallest fix is to also test koliAdet for null in the pallet condition and fall back to "0", like the box part does. Substituting a default divisor of 1 would make up a pallet number from incomplete data, so I avoid that. A zero koliAdet or PaletAdet is not null and does not throw; in double arithmetic it gives infinity or NaN, and I leave that behaviour unchanged here. Other places that build the same text probably need the same check. A test should pin down that koliAdet null with PaletAdet set yields "Koli : 0 / Palet : 0", and that when both are set the result matches the current output.